The two locator kinds are named differently from place to place: the DD locator appears as CeDigi, DigitalD or Series_2, and the Series I locator as Series or Series_3. Each locator type should have one clear name that matches its DD or Series I services, so the wrong repository, log table or check is not picked by mistake.

Right now the registration extension registers the DD services (DdLocatorRepository, DdCsvExportService, the DD Bluetooth and workflow services) when the type is LocatorType.CeDigi. It registers the Series I set when the type is LocatorType.Series. The repository-type switch maps the same two values. Elsewhere the DD check compares against DigitalD, and the device dialog counts DdLogSessionInfo rows for Series_2 and SeriesILogSessionInfo rows for Series_3. A reader cannot tell which value means which device. Any of these places could quietly disagree with the others. I am settling on LocatorType.Dd and LocatorType.SeriesI, so the enum values read like the classes they select.

The enum itself probably needs renaming too, and every switch and comparison on it must move over at the same time. I still need to check how LocatorType is stored for saved devices. If it is persisted by name rather than by number, existing records would stop matching. Tests should pin three things: a Dd device resolves the DD repository and services, a SeriesI device resolves the Series I ones, and the log count reads the matching session table for each type.